Checks on chart bar styles, such as whether a style is price-based, transformed, uses a box size, or uses trades, can only be written as static helper calls. Callers want to ask these questions directly on a ChartBarStyle value so the code reads naturally and stays consistent across the codebase.

Today ChartBarStyleHelpers exposes IsPriceBased, IsTransformed and UsesBoxSize as plain static methods taking a ChartBarStyle, and FootprintHelpers has UsesTrades in the same form. Call sites have to name the helper class each time. Both classes are already static, so adding the this modifier to the first parameter turns these into extension methods without changing their logic. Existing calls in the form ChartBarStyleHelpers.IsPriceBased(style) still compile, which means nothing breaks. Internal calls such as IsTransformed calling IsPriceBased(style) can stay as they are. I prefer this to moving the predicates onto a new wrapper type or duplicating them, because the enum has no other place for behaviour.

The predicate bodies stay the same, so Renko, LineBreak, Kagi, PointAndFigure and RangeBars remain price-based. LineBreak is still excluded from box size. Other call sites can probably move to style.IsPriceBased() over time, but that needs a look at each one. I also want to hoist the one-cent fallback in GetTickSize into a named constant so callers can refer to it. A test should check each predicate across all enum values, called both as an extension and in the static form.